The combo box controls in QuavoLix.Controls.SeComboBox still use hard-coded pixel values in their layout code: the state icon size and the gaps between icon and combo box and between combo box and unit label. Other layout sizes already come from shared constants. These literals should follow the same shared values. That way the controls stay consistent and one place can retune the spacing.

In this layout method the combo box width, combo box height and unit label width already come from UiControlConstants. Three spots are still literals. The icon is sized to 16 by 16, the combo box is placed 10 pixels to the right of the icon, and the unit label is placed 10 pixels to the right of the combo box. Because of that mix, changing the shared constants would move some of the geometry and leave the rest where it is. A sibling combo box control has the same layout with even more literals: label width 160, heights 24, combo width 150, unit width 50. It needs the same treatment, or the two controls could drift apart.

I am replacing the literals with shared constants: IconWidth and IconHeight for the icon, and two separate gaps, ComboboxGapIconCombo and ComboboxGapComboUnit. I keep the gaps separate even though both are 10 today, because they mean different things. The constants must keep today's values (16, 16, 10, 10) so the layout does not move. A test should check that the icon, combo box and unit label positions and sizes come out the same as they do now, both with the default width and with a configured _controlWidth.